The update service's daily task for scheduled orders does not actually create any orders. It only checks whether automatically generated orders are due, and if they are it reports them as not generated. That step should create the office's due automatic scheduled orders for today and the configured number of days ahead. When one order fails it should be logged, and the rest should still be created.

Right now UpdateTool.GenerateScheduledOrders only asks GetAutoGenerateTimes whether anything is due. It returns FoundNoOrdersToGenerate for an empty set and Failed for anything else, so no order ever gets made. The order logic already has a delivery helper that can generate one scheduled order, so UpdateTool needs an IDeliveryHelper. I pass it through the constructor instead of creating it inside, which keeps it testable and leaves the DI container to resolve it. That means every place that constructs UpdateTool has to change, this ManualUpdateWindowViewModel and MainMessageHandler, and with it the service's Program, which constructs MainMessageHandler. The Program also has to register the Order part and its dependencies so the helper can be resolved.

The loop runs from day 0 through SYS_GenerateScheduledOrdersFutureDays inclusive. It only takes schedules that have AutoGenerate set and Existing == 0, and it calls the helper once per DEL_Id. Any result that isn't positive gets logged through LogStepStatus together with the helper's message, and the loop keeps going. If anything failed, the overall result is Failed. Otherwise it is SuccessfullyGeneratedOrders when at least one order was made, or FoundNoOrdersToGenerate. Tests should pin down that mapping and the inclusive upper bound on days.